The protocol folder under the print-service area sometimes ends up in the wrong place when the configured data path does not end with a separator: the OneClick folder name gets glued onto the last folder name. The path should be built correctly whether or not DataPath ends with a separator.

Today protocolDirectory is built by interpolating DataPath directly against Constants.OneClickDir. With no separator in between, a DataPath that lacks a trailing backslash produces a fused folder name, and the directory is then created there by the Exists/Create check. A path that does end with a separator works, which probably explains why this goes unnoticed. The fix I want is to join DataPath and OneClickDir with Path.Combine. It inserts a separator only when one is missing, so both forms of the setting work.

I am keeping the rest of the interpolation as it is. That covers the DruckserviceDir segment, the company number padded with 00000, and the ProtokollDir segment. This keeps the change small and matching the Faktura directory code, which gets the same treatment. In the scheduler code I am also switching the Trim('/') on the BK flag file path to TrimEnd('/'). Other places that concatenate DataPath probably need a look too.

A test should pin down that DataPath with and without a trailing separator yields the same protocol directory for a given company number.